The poker card helpers that turn a server card id into a sprite, texture, big texture, suit colour icon or rank label are hard to read. Every method works with locals called num, text or empty, so it takes effort to see that one value is the card rank and the other is the suit suffix or the resource name. I want these helpers, and similar spots elsewhere in the game UI code, to use names that say what each value means. Behaviour must stay exactly the same: the same resource paths, the same null and empty-string results.

Each of GetPokerSprite, GetPokerTexture and GetPokerBigTexture maps the server id into one of four blocks: 1–13, 17–29, 33–45 and 49–61. The first block uses the id as the rank. The other three subtract 16, 32 or 48. Each block also picks a suffix: "_square", "_red", "_blossom" or "_black". The methods then load "Poker/" or "PokerBig/" plus rank plus suffix. GetPokerColor picks one of the tips_sign_flush sprite names under "Color/". GetPokerString turns the rank into "A", "2" to "10", "J", "Q" or "K". Today the rank is called num, the suffix is called text, and the string results are called empty. The name empty is the worst of these, because it holds a real value once a branch matches.

The cause is just poor naming. The logic is correct as far as these methods go, but a reader has to follow each branch to work out what num and text hold. So I'm renaming: num becomes rank, text becomes suitSuffix, the GetPokerColor string becomes spriteName, and the GetPokerString result becomes rankText. These names match the comments already in the file, which talk about the rank and the suffix.

The repeated id-to-rank-and-suit ladder in five methods clearly invites a shared helper. I'm holding back from that on purpose. This pass should be purely a rename, so it can be checked by reading and carries no risk of changing which resource gets loaded. A refactor of the mapping can follow on its own.

The edge cases have to come through untouched. Ids in the gaps, meaning 0, 14–16, 30–32, 46–48, and 62 and above, leave rank at 0 and suitSuffix empty, so the three loaders return null. GetPokerColor has no such guard. For an unmatched id it still calls Resources.Load with just "Color/". I'm noting that as a separate behaviour question and not touching it in a rename. GetPokerString returns an empty string for unmatched ids, because rank 0 fails every branch. In every method, the comparisons and the subtracted offsets must stay character for character the same. Only the identifiers change.

The same treatment applies in other places with generic locals:
- In OpenGame4ProfilePage, the head icon id becomes iconId. The int.Parse behaviour stays as it is.
- In the win notice code, the localized win-type label becomes winTypeText.
- In the game move list rebuild, num, num2 and text become endIndex, ringStart and newLines. There I can also drop the temporary text2 and append straight to mGameMoveText.text. That is the same operation.
- Some instantiation code for emotion items uses gameObject and component; these become emotionObj and emotionItem.

I'll look over the rest of the project for other spots worth the same cleanup, but they don't have to land together.

A test should pin down current outputs so the rename provably changes nothing. It should check that GetPokerString returns "A" for 1, "10" for 10, "J" for 27, "K" for 61, and "" for 0, 14 and 62. It should check that the loaders request "Poker/11_red" for 27 and "PokerBig/1_square" for 1. It should also check they return null for gap ids without calling Resources.Load. For GetPokerColor, it should check that 33 maps to "tips_sign_flush4" and 49 to "tips_sign_flush2".